The updater only backs up and restores files that sit directly in the install folder. Anything in subfolders, such as runtimes or localized resources, is left out of the backup. If extraction fails, the restore cannot bring those files back, and the install can end up half-broken. The backup and its rollback need to cover the whole install tree, with folder layout kept, while log files are still left in place.

Today `filesToBackup` comes from `Directory.GetFiles(targetDir, "*", SearchOption.TopDirectoryOnly)`, so only top-level non-.log files get moved into `backupDir`. Each one is stored under `Path.GetFileName`. The restore path calls `Directory.GetFiles(backupDir)` and moves files back by bare file name. Nested files are never protected. Flattening names would also collide if two subfolders held files with the same name, so simply switching to a recursive search is not enough on its own.

I'll enumerate with `SearchOption.AllDirectories` and map each file through `Path.GetRelativePath(targetDir, file)` into `backupDir`. Before each move I'll create the destination directory, since `File.Move` won't create missing parents. The restore then walks `backupDir` recursively and maps back with `GetRelativePath(backupDir, file)`, still overwriting. One thing still needs a look: whether the target subdirectories exist at restore time. If extraction deleted or never recreated them, `File.Move` there would throw. Where `backupDir` sits also matters. If it lives inside `targetDir`, the recursive scan could pick up its own contents. The .log filter now applies to logs in subfolders as well. A test should update a tree with nested files, including two with the same name, force extraction to fail, and check that the restore puts every file back at its original relative path.